The report screen crashes with a NullReferenceException when a source record has no value in one of its text fields: the program name, event name, justification text, or one of the price, other, supplier or requirements justifications. Such records are normal and should simply add nothing to the merged "; "-separated text. Two display problems also need fixing. The tree's single "Наименование" column has a caption but is not bound by name. Rebuilding the grid keeps adding another copy of the amount group summary, so group footers show duplicate totals. The report should build cleanly and show one total per group.

The aggregation loop merges text from each source row z2 into an accumulated target. It uses t2 for nameProg, nameMerop and obosSoot, and t3 for the obosnovanie fields obosCena, obosInoe, obosPost and obosTreb. The rule is to compare the trimmed source against the trimmed accumulated text. If they differ and the source is not empty, the trimmed source plus "; " is appended. The comparison calls Trim() on the source before any check, so a null in any of these fields throws. The inner `!= ""` check only guards against the empty string, and it runs too late to help.

The smallest fix is to put a null check in front of each comparison and let the short-circuit skip Trim() for nulls. A null source then adds nothing, the same as an empty one. I could normalise with `?? ""` or use string.IsNullOrWhiteSpace. The second would change behaviour for whitespace-only values, which are currently appended as "; " after trimming. I would rather not change that quietly. The null check keeps the existing semantics exactly.

Edge cases: the targets t2 and t3 are probably created with non-null strings, because the code already calls Trim() on them and `+=` on null would still work. I have not confirmed that, though, and I should check where t2 and t3 are built. Other fields have the same risk. z2.obosnovanie.methods is passed to Split with no guard, and z2.obosnovanie itself could be null. I am leaving those alone for now, but they need a look, since a null methods would crash in the same way.

The display fixes are separate. The tree columns are cleared and one column is added with the caption "Наименование". Setting its FieldName to the same string gives the column a stable name that other code can bind to or look up. In the grid setup a GridGroupSummaryItem summing "amount" is added to gridView1.GroupSummary every time this block runs, and nothing removes the old one. Clearing the collection right before the Add keeps exactly one summary. Clearing at that point is fine only if no other group summaries are registered earlier in the same setup, and I need to confirm that before relying on it.

Tests should cover three things. First, a source row whose nameProg, nameMerop, obosSoot and each obosnovanie text field are null: aggregation finishes and the accumulated values are unchanged. Second, mixed rows such as "A", null, "B", which should give "A; B; " on an initially empty target. Third, building the grid twice, after which gridView1.GroupSummary holds a single sum item on "amount".